The barracks training test checks troop counts, meat and the saved training queue, but it never checks the daily quests. A comment says quests count training from the troops they saw last, and nothing asserts it. Training goblins should advance the day's goblin training quest, capped at its target, so regressions in quest progress get caught.

The test clicks the second training icon three times and runs frames until production finishes. It then asserts that MonsterPopula rose by four and that the barracks queue is empty, and it checks the saved TrainingMonster string. Daily quest progress gets only a vague comment and no assertion, so a break in how training feeds quests would pass unnoticed. I'll take DailyQuestList[2] from GameApp.DailyQuestSystem, which is probably the goblin training quest for this seeded day; that should be confirmed against the quest data. I'll record its mValue before the clicks.

After training, the assertion is that mValue equals counted plus three, clamped with Math.Min to mTemplate.TargetNumber, because the quest may already be near or at its target. I'm assuming the three clicks train goblins and the fourth troop comes from elsewhere; that needs checking. The stale comment gets replaced with one that describes this assertion, and Math needs a System import if it isn't already present.